Changing the depth-of-field switch, its quality mode (lens blur versus the game's own depth of field) or the wide-lens switch in the config does not reach the lens effect that is already running. The camera keeps its old look until something rebuilds it. Each change should apply right away, mid-game.

In the plugin's startup, SettingChanged is hooked only for the smooth-zoom and collision auto-zoom switches, and each of those resets its engine. Nothing listens to DofEnabled, DofQuality or WideLensEnabled. So the LensEffect on the camera keeps whatever state it took when it was built. A reset is the wrong response here anyway: the effect needs to re-read its settings. That covers enabling or disabling itself, handing depth of field back to the game, and running only the wide-lens pass. I subscribe all three settings to a refresh on the running instance. The call is null-conditional because the settings can change before any camera has the component.

The tests should pin down several cases. Switching DofQuality to Game disables the effect immediately, with no frame needed. Turning WideLensEnabled on then leaves the game's depth of field on and runs only the wide-lens pass. Going back to LensBlur turns the game's depth of field off again. Refresh itself probably still needs a look, to confirm it applies exactly these rules.